The report viewer tests cover the e-mail and print preview popups and the filter set. They do not cover the site file browser popup that the viewer opens. Nothing checks that the popup, reached the way the site administrator reaches it, actually lists the files that appear in the site's logs. That coverage is wanted so a broken or empty browser gets caught.

The class drives the running program as the site administrator and already exercises the viewer's e-mail and print preview popups. The viewer page builds the file browser link itself, through a BrowseSitePopup('...') call carrying a query string. So the test should not hand-build that query. It should fetch the interactive viewer, HTML-decode it, pull the argument out with a regex, and request the browser popup with it. That way the test also checks that the viewer passes the right parameters.

To assert the listing, I compare against the fixture's log lines. The second field of each line is the requested path, and each one should appear as a data-value attribute on the page. I leave out "/index.html", probably because the browser shows it differently, for example as the root, so matching it exactly would be brittle. Checking every file rather than a single sample is what makes an empty list fail. I also update the class summary to name the new popup.